Across the game's MonoBehaviour scripts, including Currency, member access is written with a redundant `this.` qualifier on fields, properties, methods and `gameObject`. This is noisy and inconsistent. The scripts should use unqualified member access throughout, with no change in behaviour.

In Currency, the player-contact branch stores the pickup's position in m_BasePos and sets m_DestPos to a point just inside the camera's top-right corner. It does both through `this.`, and the final step destroys the object with `Destroy(this.gameObject)`. Other scripts such as HomingFire, HeavyHitEffect and Earth use the same prefix on almost every member. Nothing is broken. The prefix just adds clutter, and the code should read the same way across the project.

The fix is purely stylistic: drop the qualifier and keep every expression as it is. The one edge case is a local variable or parameter that shadows a field, because then `this.` is what makes the field assignment work. In Currency the parameter is _Collider, and locals like saveManager don't clash with the m_ fields, so I expect no shadowing, though each file still needs a quick check. No new tests are needed. Existing play behaviour should stay the same: the pickup still flies to the corner, updates the currency view and destroys itself.